The public method for building a DB's tag is spelled `CreatetTagInfo4DB`, with a stray "t". That typo sits in the public API of the S7 TCP tag-data code and makes callers harder to read and search. It should be spelled `CreateTagInfo4DB` everywhere, and behaviour should stay exactly as it is.

Right now the class has two overloads of `CreatetTagInfo4DB`. The parameterless one forwards to the string overload with `_Buff.Symbol`. The string overload asks `_TagFile.NewTagInfoHelper()` for a new tag and sets its name. The only problem is the misspelled name. I will rename both overloads. The bodies stay untouched apart from the one internal forwarding call, which has to follow the new name.

I will not keep an obsolete alias under the old spelling. The caller I know of is the symbol-analysis code, which picks between the no-argument form and the `DBName` form depending on whether `Buff.Symbol` is empty, and I can update it in the same pass. I still need to search the solution for any other references. The compiler will catch those anyway. While I am in the driver, I will also drop the `#pragma warning disable 0414` around `_MyPlcCode` in the UI class. A test should pin down that both overloads still produce a tag named by the symbol or by the given name.